The boost pickup test, which checks that twenty gems buy a boost that lands ten blocks and then slows, is not reproducible. Its outcome depends on randomness in the run. It should behave the same every time so that it reliably guards the boost behavior instead of failing intermittently.

BoostTakesTwentyGemsLandsTenBlocksThenSlowsDown prepares a host with twenty gems and runs it with only the "pickupwatch" option. It waits, clicks BoostClick, shows the state, waits 12, and shows again. It then asserts on the status text, the gem count and, presumably, the distance travelled. Without a fixed seed, anything random during those twelve ticks probably shifts what the second show reports. That could be level layout, pickup spawns, or which of the four status phrases comes up. The test can then pass or fail depending on the run.

The simplest fix is to add "seed" to the comma-separated option string so the host runs with its deterministic seed, as other option combinations probably already do. I don't want to loosen the assertions, because the point is to pin the exact landing distance and the slowdown. The status-text regex already accepts all four phrases, so it stays as it is. I still need to confirm that the seeded run produces values matching the existing assertions on shows[1].